The ranking code, and several other gameplay and network classes, pull in whole namespaces such as GameLogic just to reach a few types like ModeManager. Those imports are fragile. If another namespace adds a class with the same short name, references like ModeManager or QualifyingRankPanelComponent become ambiguous, or silently bind to the wrong type. Each file should say exactly which ModeManager and which qualifying rank panel component it means. The project should keep compiling without those blanket imports, and ranking behaviour in every mode should stay exactly as it is now.

RankManager imports GameLogic only to call ModeManager.getModeType(). It does that when it builds the ranking panel, when it decides which manager to refresh, and in the MeItem getter, which routes to the limited, 5v5, monster, royale or qualifying source depending on the mode. It also holds a QualifyingRankPanelComponent by its short name and fetches it with GetComponent from the rank5v5_ prefab. The short names depend entirely on what the using directives bring into scope. That is the weakness: once two namespaces in scope expose the same class name, the call sites stop compiling or resolve to something unintended. Other files have the same pattern. PlayerEvent already mixes GameLogic.ModeManager and bare ModeManager within a single condition, which shows the codebase is partway to qualifying these names.

I want to drop `using GameLogic;` and write GameLogic.ModeManager at every call site. The panel component becomes Prefabs.UI.QualifyingRankPanelComponent, both on the field and in the GetComponent call. The alternative is a using alias at the top of each file. That is shorter, but it hides the choice again and would need repeating in every file, so full qualification is clearer here. I apply the same treatment to NetDataCache, NetManager, GameConfigs and PlayerEvent for ModeManager, UIRootController and UITimeController, and drop now-unneeded imports such as Newnet and Mogo.Util there. I still need to check that nothing else in those files relied on those imports.

EModeType stays unqualified, so I have to confirm it does not live in GameLogic. If it did, removing the using would break every comparison. I also need to confirm that QualifyingRankPanelComponent really sits in Prefabs.UI and not only in GameLogic, and that it is the component actually attached to the rank5v5_ prefab. If GetComponent names the wrong type it returns null rather than failing to compile, and MeItem would then throw in qualifying mode. The MeItem getter calls getModeType() several times, and I keep that as it is so the branching order stays the same.

Verification is mainly a clean build with no ambiguous-reference errors. Beyond that, a test should check that in eQualifying mode the panel created from rank5v5_ yields a non-null component and that MeItem returns its data. It should also check that MeItem still picks the right manager for eOneLimited, e5V5Limited, the two new unlimited modes and eBattleRoyale.